FriendManager's detail-listener and lookup methods have single-letter names (a, b, c, h). Callers such as PersonalInfoController cannot tell from the call site what they do, and even the class summary has to refer to "(a/b)". Give them names that say what they do, so code using the friend manager reads clearly. Behaviour must stay the same.

FriendManager keeps its detail listeners in detailListeners. Today `a` adds to that list and `b` removes from it. `c` calls Listen() and then sends GetPlayerShowInfo for a role id, so the detail listeners get the answer once it comes back. `h` reports whether lineFriends has any entries. The friend-line listener methods beside them already read clearly, which makes these four stand out. I am renaming them AddDetailListener, RemoveDetailListener, RequestDetail and HasLineFriends. The names follow each method's body, and an add/remove pair matches how the line listeners are handled. I am leaving the signatures and bodies alone, so no behaviour moves.

Because these are public statics, every caller has to change with them. PersonalInfoController registers and unregisters OnWorldChanged and calls `c` in SetPendingPlayer. Other callers probably exist, above all of `h`, and a project-wide search should find them; the compiler will flag any I miss. The class summary's "(a/b)" needs updating too. No new test is needed beyond a clean build. If detail tests exist, they should still show that a registered listener receives the detail and that a removed one does not.